Some tests in the demo suite (the demo spawner, the cursor crosshair with and without a canvas, and the window router) assume the app's scene, canvas and API singletons already exist. That only holds when an earlier test happened to boot things. Each test needs to bring up the app itself, so it passes alone or in any order.

Right now the demo tests go straight to FindFirstObjectByType<ContentSceneManager>(), GameObject.Find("Canvas"), FindObjectsOfType<Image> and DisplayWindowRouter.Instance. Nothing in them makes sure the app has been started first. If one runs first or alone, mgr or canvas is probably null and the test fails for a reason unrelated to what it checks. The display tests are getting the same treatment. I'll make each test call Harness.Start() as its first statement, the pattern used there.

I'd rather call Harness.Start() in each test than move startup into a constructor or fixture. It keeps every test readable on its own and matches the sibling suites. WindowRouterOnThisPlatformIsTheNoOp probably needs no scene objects. I still start it for consistency, and in case the router singleton depends on startup. I'm assuming Harness.Start() can be called repeatedly without harm, but that needs a look. The check is that each of these tests passes when run in isolation.